In the FVPSerializer file, the using directives sit above the namespace declaration. Other source files in the serialization code, and newer files in the project, put their usings inside the namespace. This file should follow that layout too, so the codebase reads consistently and style checks agree.

FVPSerializer currently declares System, System.Collections.Generic, System.Dynamic, System.Linq and the Relativity.Services.Objects.DataContracts, Objects.Extensions, Exceptions and Kepler.Serialization imports at file scope, before namespace Relativity.Services.Objects.Serialization. QueryResultSlimSerializer in the same namespace is getting the same move, and newly added helpers such as FieldRefHelper and SampleParamsHelper already place their usings inside the namespace block. This file is the odd one out. The fix is purely stylistic: move the same eight directives, in the same order, inside the namespace and indent them with a tab to match the class body.

Inside a namespace, imports resolve relative to the enclosing namespace first. That could in principle change what a short name binds to, for example a type named like one in System living under Relativity.Services. Every import here is fully qualified, though, so I expect no rebinding. A clean build is the real check, and no behavioural test is needed beyond the existing serializer tests passing unchanged.